When no page has been selected yet, the pager builds its visible page window as if the current page were 0 instead of 1. The ItemDataBound handlers see that raw 0 as well. Separately, the pager's container throws if it is reached before a layout template was assigned, even when LayoutTemplatePath is set. A fresh pager should behave as page 1, and a path-only template should just work.

The SelectedPage getter treats a field value of 0 as page 1 and writes 1 back into the field. But SetDataSource computes the visible window from the raw selectedPage field, and so do both ItemDataBound handlers. On a first render with no page set, they all see 0. Because of that, the "selectedPage < currentPageSize / 2" comparison and the later window logic run with 0, while the public value is 1. I could change every read to go through the property. Simpler is to read SelectedPage once near the top of SetDataSource and store the result in the field. The getter already does that normalisation, so the window and the handlers then agree with the public value. SaveControlState still stores 0 if it runs before SetDataSource, so the comment on the getter needs updating to say that. The comment on the window calculation that warns about the raw 0 can go.

The Container getter calls layoutTemplate.InstantiateIn on the field. If only LayoutTemplatePath was given and the LayoutTemplate property getter has not run yet, that field is null. It works today only because CreateChildControls happens to touch the property before it reaches Container. Using the LayoutTemplate property, which loads the template from the path, removes that ordering dependency. Tests should cover two cases: binding with no page set shows a window starting at 1 and marks page 1 as selected, and reading Container first with only a path set instantiates the template.